The protobuf serializer Write methods copy each scalar field into a throwaway local just before writing it. Examples are `int missionId = message.mission_id;` and `ulong memberGuid = message.member_guid;`. The local is used once and then dropped. The local names also drift between methods (camelCase here, snake_case or `val14` in sibling serializers). This adds noise to hand-maintained code that people read closely for wire-format details. I'd like these Write bodies to pass the field straight to the writer call. The bytes produced, field numbers, wire types and `*Specified` gating must stay exactly as they are.

Right now every scalar branch in these Write methods follows the same three steps. It checks the `*Specified` flag, reads the property into a local of the matching type, and then calls `WriteFieldHeader` followed by `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteUInt64` with that local. Examples are `mission_id`, `member_guid`, `title`, `join_level_limit`, `goods_index`, `guild_id`, `guid`, `hero_index` and `id`. In every case the local is read exactly once, in the write call after `WriteFieldHeader`, and never changed. It adds nothing except a name that sits apart from the property it copies.

The simplest fix is to read the property inline in the write call. An alternative would be to keep the locals and only standardise their names across files. That would still leave a redundant line in every branch, and the sibling serializers would need another naming convention to argue over. Reading the property directly removes the question altogether, and the property name already documents what is being written. I'm not adding helpers or pulling the pattern out into shared code either. Each branch carries its own field number and writer method, and a generic wrapper would hide exactly the details these comments are there to explain.

Behaviour should not change, but I want to be careful about why. The property is now read after `WriteFieldHeader` runs, not before it. That only matters if the getter has side effects or `WriteFieldHeader` touches the message, and for plain generated proto properties neither seems likely. I'll still glance at the property definitions to confirm they are simple backing-field accessors. The types must also match the writer exactly, so no implicit conversion creeps in. `mission_id`, `title`, `join_level_limit`, `goods_index`, `guild_id` and `hero_index` go to `WriteInt32`; `member_guid` goes to `WriteUInt64`; `guid` goes to `WriteInt64`; and `id` goes to `WriteUInt32`. If any property were declared with a different width, dropping the typed local could silently change overload resolution. Checking each declaration guards against that.

The comments inside these branches describe the wire encoding: the 0x08 0x05 example, and negative int32 values being sign-extended to ten bytes. Those comments still hold, so they stay where they are. The `*Specified` checks, `ThrowUnexpectedSubtype` guards and `AppendExtensionData` calls are left alone. Locals that serve a real purpose also stay, such as the string locals that are null-checked and the list locals that are iterated. Only the single-use scalar copies go.

The same pattern appears in the other serializer files, including MissionOper, MoneyStoreBuy, MonthCard*, OtherGuildInfo, InteractRoomInfo, LineUpHomeTotemInfo, LineUpPosInfo and GuildDetail. Those need the same treatment so the codebase stays consistent. I'll apply the change across them with the same type check for each field, including the `bool` passed to `WriteBoolean`.

For tests, the key thing to pin down is byte-for-byte output. I'd serialize a few messages with their fields set, such as mission_id 5 producing 0x08 0x05, and confirm the bytes. I'd include a negative int32 to check the ten-byte sign extension, and a large `ulong` guid. I'd also cover cases where a `*Specified` flag is false and the field is omitted, and where the flag is true with value 0 and the field is written. Extension data should be round-tripped to confirm it is still appended after the known fields.